The town job tests check too little in three places. After the thief's talk, nothing checks that his closing chat takes him off the map and frees the path. The recover light test only looks at hero 0 on one visit, so a second team member, a second visit, the heal tip or an exception logged during the heal would all go unnoticed. At the elder, nothing checks that the revive button is off when no hero is dead, and a tap could still reach its handler. Each of these should be pinned down so regressions in the village show up.

Today the thief test taps EventControl.OnClickNext once and then checks that hero 4 is unlocked and the gold is 2000. His talk continues into an after-chat, and that after-chat is what takes him off the map. So I tap next twice. Then I assert that HostCommands.FindActive("MapNPCControl") holds nothing whose name starts with tile_npc_hero4. That checks the way is actually free, not only that the unlock happened.

The recover light test sets hero 0 to 1 HP, drinks a bottle, walks "UR" onto the light, and checks that the bottles read 3/3 and hero 0 is at full HP. This misses the case that matters most: a team of more than one hero. A heal that only touches the first hero, or one that fails partway through the team, would pass. I call DataControl.Instance.UnlockHero(4) first, the same call the thief's talk makes, so that a second hero is present. I also want more than one visit. I walk "UR" and then "R", and before each walk I set both hero 0 and hero 4 to 1 HP. I expect the second walk to bring the party back onto the light, but that should be confirmed by the test passing with the asserts inside the loop. After each arrival I wait 1 second before reading the screen, so the tip has time to appear. Then I assert the 3/3 bottle label, "_tip_label: tip_heal", and full HP for both heroes.

A failure inside the heal could be caught and logged rather than thrown, and the test would then still see partial state. So I capture the log while walking. Engine.Log is a settable Action<string>, so I swap in a collector and restore the original in a finally block. That way a failing assert cannot leave the engine logging into a dead string. After the loop I assert the log holds no "Exception". Capturing only around the walks keeps setup noise out of it.

At the elder, the docstring already says the revive list closes when no hero is dead. The button itself should also be off. The tap harness is changing so that a button the game switches off is listed by its own object; ZhanglaoControl.OnClickRecoverHero hangs on _recover_btn_bg rather than on _zhangLaoDlg. A tap on it while it is off should then report "no button for ZhanglaoControl.OnClickRecoverHero". I add that tap in the same run, after opening the elder's dialog and before OnClickResetMap. That check runs after the revive, when no one is dead. The reset confirmation text must still appear after the refused tap, which shows the refused tap leaves the dialog usable.

The docstring on the elder test gains the button-off clause. The recover light docstring now says every hero is healed on every visit.

Other suites move with the harness change. The skill-upgrade refusals now expect "no button for" instead of tips, and blocked taps behind open dialogs are checked elsewhere. This file only needs the three points above. The pins are the thief gone from the map after his after-chat, two full heals with tip and no exception, and a refused revive tap when no hero is dead.